In the tree list's focused-row change path, the two row infos are held in locals named `rInfo` and `rowInfo2`, which hide which row loses focus and which gains it. Readers have to trace indices to tell them apart. Behaviour must stay exactly the same.

When the top visible node index is unchanged, the code computes `delta` as the previous focused row's offset from `TopVisibleNodeIndex`. If `delta` lies inside the range of `viewInfo.RowsInfo.Rows`, it takes the row at `delta` as the previously focused one. It takes the row at `newFocusedRowIndex - TopVisibleNodeIndex` as the newly focused one. It passes them to `ChangeFocusedRow` with the new row first and the old row second, then invalidates the bounds of both. The names `rInfo` and `rowInfo2` say nothing about those roles, and the argument order to `ChangeFocusedRow` is easy to misread.

I am renaming them to `oldRowInfo` and `newRowInfo` so the call reads as new-then-old at a glance. I am not reordering arguments or restructuring the bounds check, since the goal is clarity without changing behaviour. The same cleanup of vague locals runs through related code, such as the widest-row-style measurement and the data source setup. No new test is needed. Existing focus-navigation behaviour, including which rows get repainted, should still pass unchanged.